When a moving obstacle runs into something that is not the player, such as a coin in its path, nothing happens, because only the player's contact is handled. Those other contacts should reach the obstacle's own collision handling, so that a coin it hits gets knocked up.

Today the trigger-enter handler in TriggerableObstacle checks whether the other collider belongs to a PlayerController. If it does, it calls OnPlayerEntered. Any other contact is dropped. Some obstacles already implement ICollisionListener with CollisionEnter(selfCollider, other). The test calls it directly with _selfCollider, but in play nothing routes contacts to it. So a moving obstacle passing a coin never reacts.

I'll add an else branch that casts this to ICollisionListener and calls CollisionEnter(_selfCollider, other) when the cast succeeds. A safe cast keeps plain obstacles unaffected and needs no virtual hook on the base class. It also reuses the listener contract the subclasses already have. The player path stays exactly as it is, so player contacts never reach the listener.

The test should place a coin in the moving obstacle's path with a trigger collider. It should then check that the coin is knocked up through the real contact rather than a hand-made one. Its own child pickup is a case the listener itself has to tell apart.